The prop base class exposes helpers with misspelled names (`SetScroe`, `DestoryCollider`), and the prop scripts calling them repeat the typos. Spell them correctly throughout so the code reads cleanly and new prop code is not written against the wrong spellings.

In `PropBase<T>`, `SetScroe(score, gold)` updates the score UI through `ScoreManage` and adds gold unless it is -1. `DestoryCollider<C>` just calls `Destroy` on the component passed in. Both names are typos, and every prop inherits them. In this prop, the `Player` branch calls `DestoryCollider<CircleCollider2D>` and `SetScroe(1, 1000)`, and the `PlayerHeadTrigger` branch calls `DestoryCollider` as well. I want to rename them to `SetScore` and `DestroyCollider` rather than add correctly spelled aliases. Keeping both spellings would just preserve the confusion.

Renaming protected members breaks every subclass that calls them. So every prop that calls these helpers has to switch in the same change, including Prop00, Prop01, Prop02, Prop03, Prop06, Prop30, Prop31 and prop09_trigger, plus any others a project-wide search turns up. While I'm in those files I'll also fix nearby misspellings such as `_audio_collde` and `DoENarrowHead`. Behaviour must not change: same arguments, same call order. A clean compile with no remaining old names is the real check.